The radio-button handlers for DPI slot, lift-off distance and angle snap are cluttered with casts that do nothing. Each profile access converts `Define.Profile` to int, and each DPI read narrows the stored value to a byte before handing it to the slider conversion. A comment also describes that narrowing as if it mattered. This noise makes the handlers harder to read and suggests type conversions that are not happening. I want these handlers to read plainly, with the same settings written and the same slider values shown. The same cleanup is happening in the neighbouring profile code.

The handler branches on the radio button's name. For DPI1 to DPI4 it writes 0 to 3 into `ProfileData[...][Define.DPILEVEL]`. It then sets `DPIBar.Value` from `HID.Functions.ConvertPMW3325ValueToUI` applied to the matching `Define.DPI1` to `DPI4` entry. For mm2 and mm3 it writes 0 or 1 to `LiftOff_Det`. For ANS_ON and ANS_OFF it swaps the angle-snap icon and writes 1 or 0 to `AngleSnap`. Every one of these accesses indexes the outer array with `(int)Define.Profile`. Every DPI read wraps the element in `(byte)(...)`.

Neither cast appears to change anything. Elsewhere in the project `Define.Profile` is used directly in arithmetic such as `2048 * Define.Profile`, and it is concatenated into the registry key name. That strongly suggests it is already an int, and it probably is. `ProfileData` rows are assigned colour components and bytes copied from `Properties.Resources.ProfileDefault`, so its elements are probably bytes already. In that case the `(byte)` wrapping is a no-op. So is the comment that announces the value "is narrowed to a byte before conversion to the slider scale", and it goes with the casts. The comment about DPILEVEL storing 0 to 3 still describes the code and stays.

I am not hiding the casts behind a helper or a cached local for the profile row. Leaving the indexing as it is and just dropping the redundant conversions keeps every branch structurally identical to before. It also matches the other files being cleaned in the same pass: `ProfileData[Define.Profile]` in the colour and default-loading loops, the dropped `(byte)` on `Data[...]` comparisons and literals, and `textbox.Text` without `ToString()`. Consistency across those files matters more to me than shortening these branches further.

The risk is that one of my type assumptions is wrong, so I still need to check the declarations. If `Define.Profile` were an enum or some non-integral type, removing `(int)` would stop compiling. If it were a long, indexing would still compile and behave the same. If `ProfileData` held ints or shorts, dropping `(byte)` could pick a different overload of `ConvertPMW3325ValueToUI`, or fail to compile, and could stop truncating values above 255. So I need to confirm the element type of `ProfileData` and the parameter type of the conversion function before calling this behaviour-neutral. The sibling change that turns `Convert.ToByte(val)` into plain `val` deserves the same look. `Convert.ToByte` can throw on out-of-range input where plain use of `val` would not.

Nothing outside these handlers needs to change for this file. The `DPIBar` label positioning logic after the DPI branches is untouched. The icon URIs for angle snap stay the same. The values written to `DPILEVEL`, `LiftOff_Det` and `AngleSnap` keep the same numbers in every branch.

A test should pin down that selecting each DPI radio sets `DPILEVEL` to 0, 1, 2 or 3. It should also check that `DPIBar.Value` equals the converted value of the corresponding stored DPI entry for the current profile. Mm2 and mm3 should yield 0 and 1 for `LiftOff_Det`, and ANS_ON and ANS_OFF should yield 1 and 0 for `AngleSnap`. Running it against more than one profile index confirms the row selection still follows `Define.Profile`.